Editing or deleting a biometric finger attachment loads the existing record through the same single-record fetch that readers use. These write paths need their own lookup of the stored record, so that changes to the read path cannot alter how edits and deletes behave.

In both the edit and delete branches, after `BusinessLogic.ValidateBeforePost` runs for `CrudAction.Edit` or `CrudAction.Delete`, the code sets `objOld` by awaiting `SingleBiometricFingerAttachment(obj)`. It then builds the `EntryID` key string (`ds4` for edit, `ds2` for delete) with the invariant culture. That fetch is probably the general read entry point, so whatever it does beyond loading the row (shaping, rights checks, side effects) also runs every time a record is modified or removed. I want a dedicated lookup that only finds the stored record by `obj` for comparison and auditing. I prefer that to adding a flag to the read method, which would tangle two purposes together.

The new lookup has to be written and both call sites pointed at it. Other callers of `SingleBiometricFingerAttachment` still need checking. I also need to confirm the new lookup matches the old one's result when no record exists, whether that is null or an exception, because the code after it depends on `objOld`. A test should show that edit and delete still capture the old values, and that a missing `EntryID` is handled as before.